Cancelling an open at the password prompt blanks the selected entry's user ID, password and remarks and marks the file changed, though nothing was edited. On Mono, dragging a tree node can also throw. Entries should stay intact and dragging should work.

When the input area is reset, the code hides the input controls and then clears txtTitle, txtUserID and the other text boxes. The tree still has a selected node at that point. Clearing the boxes probably raises their change handlers, which write the empty values into that node and flag the file as modified. So a cancelled open at the password box wipes the entry, and the title picks up the changed mark. I will drop the selection through SetContextMenu(null) before the boxes are cleared, so nothing is bound to them. A test should select node 0, cancel the open, and check that UserID, Password and Remarks are unchanged and the title is still "PM". The existing delete test then probably has to select its node through SetContextMenu instead of assigning SelectedNode directly.

treeList_ItemDrag calls DoDragDrop synchronously, inside the mouse-move processing that raised ItemDrag. Mono's TreeView throws when it meets the selection being cleared during the drag in the middle of that processing. I will post the DoDragDrop call with BeginInvoke, so the drag starts only after the mouse-move handling has finished. Selecting and focusing the node stays immediate.